The play-stage test checks only the grid result after a double tap on a cell. It never checks what the player sees while the cell is turning. A regression where the cell stays stuck at an angle, or the touch effect never appears or never leaves, would pass. I want the test to cover the turn animation and the touch effect, both mid-rotation and after input is re-enabled.

Right now, after the first tap at (416, 1088), the test asserts only that DataManager.instance.CanTouch is false. After the second tap and a 0.6 second wait, it asserts only CanTouch and the grid character at (4, 1). The cell with CellNum 12 is looked up once, after the three TapCell calls, just to read its tk2dSprite name. So the rotation and the PlayTouchEffact object are never looked at. I want to look up cell 12 once and keep its transform. I also want the transform of the single PlayTouchEffact found with Object.FindObjectOfType, and I'll reuse both handles later, including the final sprite-name check.

While input is blocked, the cell's z angle should be partway through a turn. A Unity transform reports angles in 0–360, so I'll assert a range of 270.1 to 359.9 instead of an exact value, which keeps it tolerant of frame timing. During the turn the effect should sit at (56, 448, -8). Once CanTouch is back, the angle should be exactly 0 and the effect parked off-screen at (1000, 1000, 0). That exact 0 equality is a little fragile if the animation leaves float residue. If that happens, the animation itself probably needs to snap to 0.